The vertex list control is named lselvaRia, and the vertex-buffer setter is SeelvaRia. These names look garbled next to their siblings (lstFace, lstMaterial, lstBone and so on), which makes the code hard to read and search. Please rename them consistently to lstVertex and SetVertex across the editor and the view form, including the selection-changed handler. Behaviour must stay exactly the same.

Every other list field follows the lst-prefix pattern, but the vertex list is called lselvaRia. Its handler is lselvaRia_SelectedIndexChanged, and the buffer method in the view form is SeelvaRia. What these names mean is unclear. A grep for "lstVertex" misses them, and the mismatch makes code like the count check in the TransformSync branch harder to follow, where VertexList.Count is compared against this list's Items.Count. The fix I want is a pure rename, to lstVertex and SetVertex. I don't want to wrap the old field in a property or add an alias, because that would leave two names for one control.

The rename has to reach every reference. In this file that means the SafeSetSelectedIndices call for TabPage.Vertex, the single-pick sync block with its bounds and selection-count guard, and the TransformSync count check. Other places also need it: the buffer-update code, the IPEFormConnector VertexItemsCount and SelectedVertexIndex members, the context-menu wiring, and the view form's clear, undo and selection paths. The designer files probably declare the field and hook up the SelectedIndexChanged handler by name, so they need the same rename, or the build will fail or the event will silently stop being wired. I'll search the whole solution for any leftover "lselvaRia" or "SeelvaRia". There is no logic change, so building and checking by hand that vertex selection and the plugin counts still work is enough.